The tactics-skill panel in the formation menu no longer builds. Its Init method compares its team and attack-turn arguments against TacticsSkillData enum members that no longer exist. TargetTeamType now has User and Opponent, and TriggerAttackTurnType now has IsMyteamAttack and IsOpponentAttack. The panel should compile again and keep its current behaviour: show the player or enemy background to match the target team, and pick the right "my team / opponent team, offence / defence" title text. This matters because the formation screen cannot ship while this file fails to compile.

Right now Init turns on e_PlayerPanelBgObj when targetTeamType equals MY_TEAM and e_EnemyPanelBgObj when it equals OPPONENT_TEAM. For each team it then picks between the OFFENCE and DEFENCE message keys by checking whether triggerAttackTurnType is OFFENCE. TacticsSkillData now declares TargetTeamType as User = 0 and Opponent, and TriggerAttackTurnType as IsMyteamAttack = 0 and IsOpponentAttack. Every old member name is gone, so none of these comparisons compile.

The meaning maps straight across. User stands for my team, Opponent for the opposing team, and IsMyteamAttack for the offence turn, which is the member the title check should test. The underlying values keep the same order with the first member at 0, so serialized data keeps its meaning. I rename the five enum references and leave the message keys, the ternary shape and the else branch alone.

I don't compare against IsOpponentAttack instead. That would flip the ternary for no gain. I also don't compare raw integers, which would hide the intent. One edge case carries over: the panel has only two backgrounds, so a target team outside the two members would turn both off. Both enums still have exactly two members, so that case can't come up today.

Other callers of the old names, such as battle code or the editor that builds editTacticsSkills, probably need the same renames. I'll search for MY_TEAM, OPPONENT_TEAM, OFFENCE and DEFENCE across the project. A test should pin down four cases. User with IsMyteamAttack shows the player background and the MY_TEAM_OFFENCE title. Opponent with IsOpponentAttack shows the enemy background and the OPPONENT_TEAM_DEFENCE title. The two mixed combinations should pick the matching keys.